In the save handler of the small dictionary-edit dialog (房屋来源, 房屋状态, 物业用途 and the other lookup lists), the local variable that holds the SQL text for each insert and update is called `Xv`. The name says nothing about what it holds, so anyone reading or changing these two dozen near-identical branches has to work out that it is the query string. Please give it a name that plainly says it holds SQL. Nothing the user sees should change: the same tables, statements, parameters and grid updates as today.

The save handler builds one SQL statement per branch and passes it to the data layer. It starts by declaring a local string `Xv` as empty. Then, keyed on `this.Text` (which Load set from CSMC[0]), it either inserts into a table such as [Source], [State], [WYYT] through [FCSM] via `manageEmp.InsertXX`, or updates `[Name]` where it matches CSMC[1] via `manageEmp.UpdateXX`. After that it writes the new name into the DataGridView, either as a freshly appended row or into the current row. The variable is assigned and used once in every branch, twelve for insert and twelve for update.

The only problem is readability. `Xv` is an opaque name and gives no hint that it carries a parameterized SQL statement. Because the branches are copies of each other, a reader scanning them keeps having to reconnect `Xv` with "the query". I want a name that matches what it holds, and `strSql` follows the common convention for a SQL string local. This is a pure rename, so the statements themselves, the parameter names `@Name` and `@Name1`, the argument order of `InsertXX` and `UpdateXX`, and the grid writes all stay exactly as they are.

The repetition suggests a bigger cleanup: map each dialog title to its table name, build one insert or update string, and drop the twenty-four branches. I'm not doing that here. It would change control flow. For example, a title that matches nothing currently saves nothing, yet the dialog still closes, as the existing comment notes, and a table-lookup version would have to reproduce that on purpose. It would also mix a behavioural refactor into what should be a trivially reviewable rename. The existing comments describe that behaviour (the insert-before-grid ordering, renaming every row that holds the old name, and the dependence on `dgv.CurrentRow`), and they stay accurate after a rename, so I leave them in place.

Edge cases barely apply, but I still need to replace every occurrence. If one use were missed, the build would fail, because `Xv` would no longer be declared. A stray leftover declaration would be worse, since a branch could then pass an empty string. So I rename the declaration together with every assignment and every argument use in both the insert and update halves, including the first [Source] insert, which has no space after the comma in its call. I leave that spacing alone so the change stays minimal. No other file should need changes, because the name is local to this method. I should still make sure nothing else in the class shadows or reuses a field called `strSql` in a way that could cause confusion. That's probably not the case, but it's worth a quick search.

Nothing outside the method refers to the local, so callers, designer code and the data layer do not need to change. Compiling the project is the first check: a clean build confirms there are no missed references.

For testing, behaviour must be identical before and after. For a couple of titles, say 房屋来源 and 分成说明, adding a name should insert one row in the matching table and append it to the grid. Editing a name should update the rows holding CSMC[1] and change the current grid row's first cell. An exception from the data layer should still show the message and leave the dialog open.